Sending Facebook invites from the social page gives the player nothing, even when an invited friend later starts playing. We want a referral reward: once an invited Facebook friend shows up among the player's friends, the player receives the configured coin reward, once per friend. Invites must be remembered across sessions per player, and the invite row must not break when it refreshes.

In SpamInviteRequestSent, the success branch only calls PlayerPrefs.Save and then redraws the invite and invitables buttons. Nothing records who was invited, so a later friends-list refresh cannot tell that an invited friend has joined. I'm storing the invited Facebook ids under a PlayerPrefs key made from the player's CoreDetails.Id plus a shared suffix constant. That way two accounts on one device keep separate lists, and FriendsManager can build the same key. New ids are merged with Union into the existing comma-separated list, splitting with RemoveEmptyEntries so an empty string gives no blank id and re-inviting someone adds no duplicate. Saving stays right after the write, so the list is on disk before the redraw. The FriendsManager side claims ids once each and removes them from the list. GolfFacebook has to pass the valid invited ids to SpamInviteRequestSent.

While I'm here, UpdateFbSpamInviteBtns walks the whole item pool and reads GetUIFriendData().isFbSpamInvite on every row. Pooled rows that were parked and never set up have no data, so that read would throw and the buttons would never refresh. A null check before the flag fixes it. Tests should pin down three things: repeated invites don't duplicate ids, keys are separate per player, and the refresh works with a pool that has rows never set up.